The supplementary-variables diagram window does not build. The list of potential supplementary variables is handed to the check list in a collection type it does not accept, and one graph lookup by variable name does not resolve. Both must compile while behaving as intended.

When the window opens, the code gets the potential supplementary variables from GetVarsSupPotentielles as a MyVariables and passes that collection straight to MyListe.Open. The check list works on the parser's variable collection, Parseur.MyVariables, so this call does not type-check. The items themselves are the right objects; only the container type differs. The simplest fix is to copy each of mVars' items into a new Parseur.MyVariables and open the list with it. Changing the signature of Open, or the return type of GetVarsSupPotentielles, would probably ripple into other callers. The checkbox loop that follows still iterates over mVars by index, so it is unaffected. An empty list already exits before the copy.

Further down, Me.IA.Graphs(name) is probably not resolved as a default-property call on Graphs. Calling .Item(name) explicitly keeps the same lookup by Nom. A test should open the window with several supplementary variables and check that the list shows exactly those, in order.